On Android phones, pressing the hardware Back button while the store's "Please wait / Connecting to the store..." popup is up does not behave as it should. Back should dismiss only that wait popup and leave the player where they were. The purchase must keep running, and its result (success or failure) must still reach whoever asked for it. Today a player who presses Back can get stuck behind a popup that offers no buttons, or lose the purchase outcome. Pressing Back must never cancel or drop the store's answer.

Today `mPurchaseProduct` shows a `clPopupNoButtons` one frame after it is called. The popup has the "Please wait" caption and the "Connecting to the store..." message. It stays up until the store answers, and then the callback gets `cRESULT_FAILED` or `cRESULT_OK`. The popup has no buttons, so the only way a handheld player can get out of it early is the Back key. I need to check how Back is routed to popups now. Most likely the no-buttons popup either ignores Escape or lets it fall through to the menu underneath. Neither is what I want.

What I want is simple to state. Back closes the wait popup and nothing else. It must not cancel the purchase request, and it must not stop the completion callback. Someone could read "Back means cancel" and short-circuit the callback with a failure. I won't do that. The store may still charge or confirm the purchase after the player looks away, and the caller has to hear the real answer. So closing the popup has to be purely visual. When the store answer arrives, the code must handle an already-closed popup without closing it twice and without throwing. The test checks `Engine.lastException` for that reason. A second Back press after the popup is gone should behave as normal menu Back. A Back press on the frame the store answers should not cause trouble either.

Back handling is probably gated on the platform, which is why the test needs to run as Android handheld. `clTestGame.mStartToMenu` has to accept a platform and device type, passed as `(null, RuntimePlatform.Android, DeviceType.Handheld)`. I still need to check whether the helper already takes these arguments or needs a new overload. If it does, the other existing callers must keep working with no arguments.

In the tests I am also raising the `mRunUntil` limit for store results from 1 to 2 seconds. This applies to both purchase tests and both restore calls. The reason is that the purchase test now runs two purchase flows in a row, each waiting on the simulated store. A one-second limit is tight enough to fail only because of timing, so I want more headroom.

The test should pin down the following. The first purchase, unpaid, shows the wait popup as ID 1 with the expected texts, reports failure, and the popup is gone two frames later. For the second purchase, the wait popup appears as ID 2. Holding Escape briefly and running a few frames removes popup 2 while the result is still 0, which shows that Back did not produce a result. The failure then still arrives within the limit. No-ads stays off and no exception was logged.